The encryption helper class, like the INI and tool code around it, relies on inferred local types, one-letter names and combined Using statements. That does not match the project's naming style: a type prefix on each local, and explicit declared types. It makes the code harder to read and review. EnAes, DeAes and MakeAes should follow the convention with no change in behaviour. Text already encrypted with a given key must still decrypt, and encrypting the same text and key must give the same result.

EnAes and DeAes build an Aes object through MakeAes. Each opens the object and its transform in one combined Using, turns the text into bytes and returns the Base64 or UTF-8 result of TransformFinalBlock. MakeAes takes the UTF-8 bytes of the key and sets the Key to their SHA256 hash and the IV to their MD5 hash. Every local here is typed by inference and named a, t, b, k or h. The same cleanup is going through the other modules in this pass, for example RIni and WIni, IniGale.Load and the Tools helpers. This class needs the same treatment.

I declare every local with an explicit type and a prefix: bText, bCipher and bKey for byte arrays, and oAes, oTransform, oSha and oMd5 for objects. I split the combined Using into two nested Using blocks. The nested form disposes in the same order as the combined one, inner first, and a Return inside the inner block still disposes both objects. The byte array is declared before the Using blocks in each function, in line with how the other files now hoist locals. MakeAes keeps the same hashing steps in the same order, and the early Return "" in DeAes for a blank or whitespace-only cipher stays as it is. I add no other logic, because any change to how the key and IV are derived would break text that is already stored.

A test should fix a key and a plaintext and check that the EnAes output is the same Base64 string the current code produces. It should also check that DeAes returns the plaintext, and that DeAes returns "" for an empty or whitespace-only cipher. Multi-byte plaintext is worth one case too, since the UTF-8 encoding on both sides must stay the same.